Several local variables across the building and camera scripts have misleading names. In PlaceObjectOnGrid, the ray-to-plane hit distance is called `fade`. Names like these make readers misjudge what the code does. Rename them to say what they hold, with behaviour left exactly as it is.

In PlaceObjectOnGrid the out parameter of Plane.Raycast is named `fade`, but it holds the distance along the ray to where it meets the horizontal plane at y = 0. That value is passed to ray.GetPoint and then snapped with SnapToGrid(gridSize). Nothing fades, so the name misleads anyone tracing placement. The fix is to call it `distance`, matching what Raycast returns. This is a pure rename of a local, so the plane, the skipped assignment when there is no hit, and the snapping all stay the same. The unused `init` parameter is a separate matter and I leave it alone.

The same cleanup applies elsewhere. In CameraManager, `wasAllDisabled` actually tests whether any touch was pressed, `cross` is an angle difference, and `placementSpot_other` is the picked building. Underscore-prefixed loop variables, `shift1` and `b` get plain names too. No tests are needed beyond confirming everything still compiles and placement behaves the same.